The export and share view models no longer match the current shared types. The ImportExportType members have been renamed to PageSet, Pages and User. The user settings property for the account email is now MyTbdEmailAddress. Related enums such as NameValidationResult and UserInterfaceLayoutDirection also changed. The export-to-share screen still uses the old names, so it doesn't build. It needs to compile against the new names and behave exactly as before: block sharing of user backups, pick the right prompts and titles, and stop users sharing to themselves.

The share view model branches on ImportExportType in several places. The constructor rejects BackupUser, because sharing isn't supported for user backups. Localize and GetTitleKey choose the pages or page-set prompt and title by comparing against ImportExportPageBundle. The share-to-self error text compares against ImportExportPageSet. Separately, IsCurrentUser and the contact filter read _currentUser.Settings.MyBrametoEmailAddress, so the current account can be recognised and left out of the share contact list. All of these names now point at members that have been renamed in the shared types, so this file can't compile.

The fix is a straight one-to-one mapping. BackupUser becomes User, ImportExportPageBundle becomes Pages, ImportExportPageSet becomes PageSet, and MyBrametoEmailAddress becomes MyTbdEmailAddress. Wrapping the old names in aliases or helpers isn't worth it, because the sibling view models (local export, package info, import picker) are moving to the same names at the same time, and one vocabulary is easier to follow. The ternaries have to stay the same shape. For example, GetTitleKey still treats anything that isn't Pages as a page set and then splits on ExportDestination.Share. I need to keep that mapping exact, so Pages doesn't accidentally get swapped with PageSet and flip which prompt appears.

After this, any other callers that pass the old enum members or read the old settings property still need checking, probably tests and factories included. Tests should pin down four things. The constructor throws ArgumentException for User. The prompt and title keys resolve to the pages strings only for Pages. The current user's email is excluded from the cached share contacts, ignoring case. Choosing yourself gives PageSetShareToSelfError for PageSet and PageBundleShareToSelfError otherwise.